Masking contact and PAN details before display breaks on unusual stored values. A missing value, or one shorter than the part we leave visible (a short phone or PAN, or an e-mail with fewer than two characters before the '@'), makes the masking throw instead of returning a result. Separately, nominee and guardian e-mails without an '@' come out as one star followed by spaces instead of stars. Masking should never fail. Missing values should stay missing, too-short values should be fully starred at their own length, and starred output should always keep the original length.

Every masking block here builds its output from fixed offsets. Client e-mails and phones keep the last four characters by padding with stars to the length minus four, then taking the last four. PANs keep the first two and the last four, with stars to the length minus six between them. E-mails with an '@' keep the first two characters, star up to the '@' and keep the rest. E-mails without an '@' keep two characters and then call "*".PadRight, which pads with spaces. So a 6-character value becomes two characters, a star and three spaces, not six characters of mask.

The failures come straight from that arithmetic. A null value throws as soon as Count() or Length is read. A phone shorter than four characters makes PadLeft get a negative width, and Substring a negative start. A PAN shorter than six does the same. An e-mail whose '@' sits at index 0 or 1 gives a negative star count. If the '@' is at index 0 and the value has only one character, Substring(0, 2) runs past the end. These are all exceptions, not wrong output, so one bad record can stop the whole screen that loads these objects.

I want a mask that is total and predictable. Null stays null, so the stored field reads as empty rather than as a fake string. A value too short for the normal rule (under four for phones and the client e-mail, under six for PANs) becomes all stars at its own length. Nothing leaks, and the length matches the other masked values. For e-mails with an '@', I clamp instead of branching. The prefix becomes Substring(0, Math.Min(index, 2)) and the star count becomes Math.Max(index - 2, 0). That keeps the domain exactly as before and avoids a second special case. For the no-'@' branch I switch to "".PadRight(n, '*') so the padding really is stars. Values of two characters or fewer become stars only.

The code invites a shared helper, since the same three expressions appear in the nominee, guardian and minor methods. I am keeping each one inline, guarded by a null check and a length check. This fixes the crash with the least movement and keeps each block readable next to its comment. A helper could come later. For the e-mail blocks, I add the null test to the ISDISABLEMASK condition instead of the expression, because the Contains and IndexOf calls also need a non-null value. A null e-mail then falls to the else branch, which probably just leaves the field as it is; I still need to check that it does. The comments on the no-'@' branches describe the old space padding, so they need rewriting to describe stars and a kept length.

Boundary values to keep in mind: a phone of exactly four characters still passes the Length < 4 check, so it gets zero stars and shows all four digits, as before. A PAN of exactly six shows the first two and the last four with no stars. An e-mail of "@x" keeps an empty prefix and the whole string. "a@x" keeps "a" and no stars. Count() still equals Length for strings, so it is left alone.

Tests should cover null, empty and too-short inputs for each phone, PAN and e-mail mask, and assert that they return a result without throwing. They should also check length preservation and an all-star result for short values. For e-mails, they should cover '@' at index 0, 1 and 2, and a no-'@' value such as a 6-character string, asserting two characters then four stars. Normal 10-character phones and PANs should give the same output as today.